The regions screen doesn't trust the user it is opened with. It checks and logs against whatever user the countries screen holds. If the regions screen is opened on its own with a valid user, it can still show the startup security warning and close. Its error logs can also carry no user. On top of that, the "active" tick box is only honoured when it is clicked: changing the country, saving or deleting reloads the list as though it were ticked. The screen should use its own user throughout, and every reload should respect the box.

Today frmRegions reads the user from the countries form's CurrentUser in almost every place. The load check tests frmCountries.CurrentUser for Nothing in both the debugger branch and the warning branch. The role check is mixed: it takes "Admin" from the form's own CurrentUser but "Purchase" from frmCountries.CurrentUser. Every catch block passes frmCountries.CurrentUser to DalviTra.Log.Exception. Only the debugger fallback writes to the form's own CurrentUser. So the screen's behaviour depends on whether another screen happens to have a user. If the caller gives frmRegions a user and frmCountries has none, the screen shows Security_Startup_Body and closes. Under a debugger it goes further and overwrites the supplied user with Admin.Strator. A Purchase user can be refused because the Purchase check looks at the wrong object. Logged exceptions can end up with a Nothing user.

The fix is to make the form's own CurrentUser the single source: the Nothing checks, both role checks, and all logging calls. One alternative the code suggests is to set frmCountries.CurrentUser before opening regions so the existing references work. That keeps the hidden coupling to another form's default instance, and it breaks whenever regions is opened directly. How the form's CurrentUser gets filled in, probably through an overload of ShowDialog taking a user, still needs a look. I want to confirm that it is set before the Load handler runs, because the check depends on it.

The second problem is in LoadData. It builds the view with DalviTra.Region.List(countryGuid, True) no matter what chkActive shows. chkActive_CheckedChanged passes chkActive.Checked, and a comment there admits the mismatch. The country combo's SelectedValueChanged handler calls LoadData, and so does anything else that reloads through it. After any of those, the grid silently goes back to the True listing while the box may be unticked. LoadData should pass chkActive.Checked, and the comment that records the mismatch should go. I am leaving chkActive_CheckedChanged's own rebuild alone for now, even though it now repeats LoadData's body. Routing it through LoadData would also bring in the booIsFormLoad guard, and that is a separate decision.

Edge cases: LoadData still converts cboCountry.SelectedValue to a Guid. With no country selected that throws, and the catch reports it, as the existing comment says; nothing about that changes. The debugger fallback now only fills in Admin.Strator when the form really has no user, which is what the branch seems meant to do. The startup warning still closes the form when no user is present. The role check still closes it for a user in neither Admin nor Purchase.

Since the screen is driven through its real entry points by the new screen tests, nothing else in this file should need to change. Still, other callers that set frmCountries.CurrentUser just to satisfy frmRegions are worth a search. They become unnecessary, though they do no harm.

A test should open frmRegions with a Purchase-only user while frmCountries has no user. It should pin down that the screen stays open and shows no warning dialog. A second test should open it with a user lacking both roles and pin down that the security-check dialog appears. A third should untick the active box, change the country (or save or delete a region), and assert the grid matches the unticked listing rather than the ticked one.